The account bind page builds its JSON payload by pasting the user name, password, email and stored r2Id straight into string literals. If any of these holds a double quote, a backslash or a control character, the request sent to the platform, and the masked debug log line, become malformed JSON, and the bind fails or is misread. Both payloads should stay valid JSON whatever characters the user types, and the password should stay masked in the log.

Right now the bind handler fills a format string of quoted key/value pairs with UserName.text, Password.text, Email.text and the r2Id read from PlayerPrefs under "arther_user", then wraps the result in braces. The existing comment already admits that the values go in unescaped. A quote ends the string literal early, and a backslash starts an escape, so a password like a"b produces broken JSON for U3dUserBind. The log payload built with "******" has the same fault for the other three fields.

I am keeping the format-string approach and escaping each value before it goes in, instead of moving to a JSON serializer. That keeps the payload shape identical for the native side, and it avoids guessing which serializer the project has available. A small static helper is enough. It escapes `"` and `\`, writes any character below 0x20 as a \u00XX sequence so tabs and newlines are covered, and passes everything else through, non-ASCII included, since JSON allows it raw. A null input returns an empty string. I apply it to all four values in the real payload and to the three unmasked values in the log payload. The "******" literal needs no escaping. I also update the comment so it no longer says values are unescaped.

A test should check that inputs containing quotes, backslashes, newlines and a NUL character produce a tojson that parses back to the exact original strings. It should also check that the log payload still parses and carries "******" instead of the password.